Pages in the generic device editor have no way to know whether their tab is the one on screen. A page that implements the visible-editor interface should be told when it becomes visible or hidden as the user switches tabs. That way it can skip work, such as refreshing, while nobody can see it.

Right now GenericDeviceEditor adds _tabs to its controls and hooks into online login, but nothing reacts to tab selection. The IVisibleEditor interface is empty, so pages that implement it get no signal at all. I'll give the interface a settable IsHidden property, documented as false while the page's tab is selected. Then I'll subscribe to _tabs.SelectedIndexChanged in the constructor and run a method over _pages that compares each index with _tabs.SelectedIndex. I only assign when the value actually differs. Pages may react in their setters, and I don't want to tell them about a change that didn't happen.

Edge cases: pages that don't implement the interface are skipped. When SelectedIndex is -1, every implementing page ends up hidden. Adding a property to a [ReleasedInterface] breaks existing implementers, so they need a look. The handler only runs on selection changes, so the initial state after pages are built probably needs a call too; that still needs checking. A test should switch tabs and check that exactly the selected page reports IsHidden false and that the setter runs only on transitions.